The local variable and parameter names in this business helper class do not follow our own naming convention, which makes the code misleading to read. Data-supply, row and stored-procedure objects carry the string prefix, the running value in the add and subtract helpers is named as if it were a year, and the decimals count of the mathematical rounding method is prefixed as a decimal although it is an int. The rounding code also compares against zero in a roundabout way. Please make the names describe what they hold, with no change in behaviour.

Right now the class mixes up its Hungarian-style prefixes. The convention elsewhere in the names is clear enough: `s` for string, `i` for int, `d` or `dec` for decimal, `al` for ArrayList, `sbo` for the COM objects. But every `CALLAZA_DataSupply` local is called `callaza_l_sDataSupply`, the loop variables over `CALLAZA_p_Rows` are `callaza_l_sRow`, and the `CALLAZA_StoredProc` locals in both `CALLAZA_m_RunStoredProcedure` overloads are `callaza_l_sStoredProc`. Anyone scanning these methods would read them as strings. The fix is to give class instances a `cls` prefix, so they become `callaza_l_clsDataSupply`, `callaza_l_clsRow` and `callaza_l_clsStoredProc`.

Two arithmetic helpers have a separate problem. One adds `callaza_l_dPrvaHodnota` and `callaza_l_dDruhaHodnota`, the other subtracts them, yet both store the result in `callaza_l_dYear`. That name looks like leftover from copying and has nothing to do with what is computed. I'll call them `callaza_l_dSum` and `callaza_l_dDifference` so each method says what it returns. The parse, the arithmetic and the `ToString()` call stay exactly as they are.

In `CALLAZA_m_ZaokruhliMatematicky` the parameter `callaza_a_dDecimals` is declared `int`, so it should be `callaza_a_iDecimals`. Its only use in the body is the `Math.Pow(10, ...)` call that builds the scale, so that is the one place to update. The method also compares against `default(decimal)` twice, once to pick the rounding direction on the half case and once to decide whether to negate the result. `default(decimal)` is just zero, so writing `0m` is shorter and plainer. The comparisons stay `>=` and `<`, so zero still goes down the positive branch and a negative input is still negated.

I'm doing this as straight renames, not as a broader restructure. The code hints at other cleanups, such as wrapping the repeated create, dispose and null pattern in `using` blocks, or merging the two stored-procedure overloads. Those would change how disposal and control flow look and would need their own review. What I want here is a change that compiles to the same behaviour and is easy to check by eye. Each rename has to be carried through every use in its method: the declaration, the assignment, the `CALLAZA_p_Rows.Count` check, the row access and the `Dispose()` and null assignment in the `finally` block. Missing one would leave a reference to an undeclared name, and the build would catch it.

The only rename that can reach outside the class is the rounding parameter. In C# a parameter name is part of what callers can see when they use named arguments, so any call written as `callaza_a_dDecimals: n` would stop compiling. I expect callers pass it by position, but I still need to search the solution for that name before I'm sure. Local variable names carry no such risk.

Since behaviour must not change, tests should pin down current results rather than new ones. For the rounding method that means a value exactly on the half, such as the 2.345 to 2.35 case the comments describe, a negative input, zero, and a negative decimals count like 1234 with -1 giving 1230. For the sum and difference helpers, the returned strings for a few simple inputs. For the lookups that read a `CALLAZA_DataSupply`, existing tests, if there are any, should still pass unchanged.